The plugin's main file hard-codes magic values in several places. The save key for home data appears as a literal string in both the save and the load path, and the island scene is fetched by a bare build index of 36. A type name is also written fully qualified where a short name would read better. This is part of a readability pass: the values should be named once and shared, with no change in behaviour.

Today the save path writes `GameState.modData["GalroLin.homes"]` and removes that key when `HomeRefs.SaveString()` is empty. The load path reads the same literal with `TryGetValue`. If either copy drifts, saved homes silently stop loading. So the key should live in one place, and `HomeRefs` is the natural owner because it produces and consumes the string. I'll refer to it as `HomeRefs.SaveKey`. Its value must stay exactly "GalroLin.homes" or existing saves lose their homes. Likewise `BreederTick` calls `SceneManager.GetSceneByBuildIndex(36)`. The island index belongs with the breeder logic as `Breeder.IslandScene`, holding 36. If any other code probably uses the same index, it should be checked and pointed at that name too.

The climate lookup declares `BepInEx.PluginInfo climate`. Since `using BepInEx` is probably already present, plain `PluginInfo` should resolve. I need to confirm nothing else named `PluginInfo` is in scope in the `GalroLin` namespace, or that would be ambiguous. A test should round-trip homes through save and load against a save written with the old literal key, and confirm the island scene is still found while sailing.